The graph start/end rule code no longer matches the names in the shared graph enumerations. It refers to graph styles such as RateTime, CumTime and RateCum, and to start/end rules such as SpecifiedDate, SpecifiedUnits, SpecifiedCumUnits, Undefined and EARMajor. These are not the names the project's enums now use, so this code and its neighbours do not build. The rule manager should use the current member names for each axis rule and graph style. Migrating saved rules, initialising defaults, syncing axis limits and evaluating rules should keep their current meaning.

Right now this class builds start and end rules from the legacy RT and RC fields, keeps them in step when the axis limits change, and evaluates them into years or cumulative values. It does all of this by naming enum members directly. On the rule side it uses SpecifiedDate, SpecifiedUnits, SpecifiedCumUnits, Undefined, FirstPhaseSOP, SecondPhaseSOP, EarliestSOP, EARMajor, EARMinor and ProjectedQt. On the style side it uses RateTime, CumTime and RateCum. The enums now use a different vocabulary, so every one of these references is stale. The neighbouring graph files have the same stale names for styles, economic status, precedence and axis style, and they are being brought into line as well.

The cause is purely a naming mismatch, so I'll map each old name to the member with the same meaning. SpecifiedDate means a hard year, so it becomes HardDate. SpecifiedUnits means a count of years after the start, so it becomes FixedNumberOfYears. SpecifiedCumUnits becomes FixedCumValue and Undefined becomes None. FirstPhaseSOP and SecondPhaseSOP become MajorSOP and MinorSOP. EARMajor and EARMinor become MajorTechEur and MinorTechEur, and ProjectedQt becomes XAxisEUR. EarliestSOP has to be written EaliestSOP, because that is how the member is spelled. I won't correct the spelling here, since that would mean renaming the enum member everywhere it is used.

For the styles, RateTime maps to rateTime and RateCum to rateCum. CumTime has no obvious separate member. Folding it onto rateCum in the first branch of the initialisation and of EvaluateRules means the later else-if on rateCum can never be reached, so the rate-versus-cum branch would be skipped. The neighbouring files fold styles together in the same way. Before relying on this I need to check the style enum for a proper counterpart to CumTime. I'm not treating the unreachable branch as intended.

I prefer renaming at each use over adding aliases to the enum or a translation layer. Aliases would keep two vocabularies alive, and any code that switches on a value would then have duplicate case labels. The behaviour stays the same apart from rate-cum graphs, which now take the time branch. Rule creation still uses the same conditions: the start year must be after the default date's year, the number of years must be at least one, and RCXMin must be at least zero with RCXMax greater than it. The sync loops still update or remove the same kinds of rule, and the end evaluation still falls back to a fixed number of years using GraphConst.DefaultGraphNumberYears. The comments still say SpecifiedCumUnits, SpecifiedDate and SpecifiedUnits. They still describe the logic, but they read as stale, so they are worth tidying.

One edge case is persisted data. The catch blocks reset a failed lookup to None, and those rules are skipped. Saved rules are probably stored as integers, so the renames should not change which rule a stored value selects. I should confirm that the numeric values line up with what the old names meant, because otherwise old graphs would pick up different rules. The resource strings and the XAxisLimitsViewModel key "MajorSOP" also need to agree with the new names.

Tests should pin down the following. A time chart with a start year after the default year gets a HardDate start and a FixedNumberOfYears end. A cum chart with valid limits gets two FixedCumValue rules. Syncing the axis updates only FixedCumValue rules, or only HardDate and FixedNumberOfYears rules, and removes other rules when deleteNonFixedRules is set. None entries are skipped during evaluation. An empty end list falls back to the default number of years. I'd also add a test showing that a rate-cum graph actually reaches the cumulative evaluation path.